The main window's enabled state can be set through the main window's interface but not read back. Code that disables the window while it works cannot check or restore that state. Right-clicking in the tree should also reliably select the item under the cursor.

Today `IMainWindow.IsEnabled` is implemented with a setter only, forwarding to `base.IsEnabled`. Anything holding the window through its interface can switch it off but cannot ask whether it is on. I am adding a getter that returns `base.IsEnabled`. The interface declaration probably also needs a getter, and that still needs a look. The right-click handler marks `nodeClicked` as selected and sets `e.Handled`. To get that node from the clicked element, I want a small generic helper that walks up from the event source until it finds an element of the wanted type, most likely `TreeViewItem`.

The helper loops on `VisualTreeHelper.GetParent` while the current object is non-null and not a `T`, then returns it as `T`. If the source is already a `T`, it comes back unchanged. A null source, or reaching the root without a match, gives null. It is static and private because only this window needs it. `GetParent` does not accept content elements such as a `Run`, so I need to check what the event's original source can be. Tests should pin these cases: the getter reflects the last value set, the helper returns the nearest matching ancestor or the source itself, and it returns null when there is no match.